The tutorial arrows misbehave once they have been rotated. Pointing an arrow a second time gives it the wrong heading, because the new angle seems to depend on how the arrow was already turned instead of on the goal. The bobbing animation also drifts the wrong way on a rotated arrow, moving away from the plot instead of toward it. Arrows should face their goal correctly every time they are pointed and should always bob toward it.

In both PointToLocation overloads the angle comes from Vector3.Angle between transform.up and the wanted direction, and transform.forward is the axis for the AngleDir side test. Both of these are the arrow's current axes. On a fresh arrow they match the world axes, so the first pointing works. After that the angle is measured from wherever the arrow already faces, and it is probably then applied as an absolute rotation. So pointing again, for example from facing down to WEST, gives a heading that is off by the earlier turn. I will measure against the fixed Vector3.up and use Vector3.forward as the side-test axis. The angle is then absolute and does not depend on earlier calls. The fold from the 0 to 180 range into 360 stays as it is. A direction straight down still comes out as 180 degrees whatever AngleDir returns, since 360 minus 180 is again 180.

The bob has a matching fault. It calls transform.Translate with a world-space dir, but Translate defaults to local space. On an arrow turned 180 degrees to point down, that step moves it up, away from its goal. The comment says this depends on the Z-only rotation lining up with the world, and that holds only at zero rotation. Passing Space.World fixes it directly. Rotating dir by the inverse rotation would also work but is more roundabout. The 1.1-unit band and its limit on AnimationSpeed stay unchanged. A test should find a live arrow over a plot and check that its up points down. It should then run the bob briefly and check that x holds while y drops. Finally it should point the arrow WEST and then back at the plot, checking that it faces right and then down again.